In the wavelet display, when the horizontal pixel spacing is larger than a frequency's period, the gap-filling leaves one empty column before each computed sample. The step can also be fractional. The result is striped, uneven bands. Every column between two computed samples should carry the value, so the scalogram reads as solid bands.

When `stepTime > 1` and `sample > 0`, the fill loop writes `tempoAp` into `ondelettePrincipale` (and the 3D copy when `mode3D`) for `q` from `sample - (stepTime - 1)` while `q < sample - 1`. That bound stops one column short, so the column just before `sample` stays unwritten. With a step of 2, for example, nothing gets filled at all. Moving the bound to `q < sample` covers exactly the `stepTime - 1` columns between the previous sample and this one.

The second problem is that `stepTime` is a raw float ratio, `pitchHorizontal / fech / (facteurConvolution * __frequence)`. The loop start is then fractional and `(int)q` truncates, which probably shifts or drops columns. I round the ratio so the fill count is a whole number. The existing clamp to 1 stays, since rounding can produce 0.

A test should pick a frequency whose step is above 1 and check that every column between consecutive computed samples holds the filled value, with no empty columns left.